Across the level-generation code, many places that read a Unity object's name, instance ID or transform first wrap the reference in an explicit cast to UnityEngine.Object or UnityEngine.Component, sometimes twice in one expression, as in ctx.Root's name in the office log lines and mesh names. The casts add nothing, because these types already expose those members. They make log messages and mesh-naming expressions hard to read and review. The task is to drop them everywhere, with no change to the log text, mesh names or generated geometry.

Right now the tall-office balcony log, the long-fan rotor mesh name and the unfinished-office log each write ((UnityEngine.Object)ctx.Root).name. Other files follow the same pattern. Some use the short alias (Object) and some use the full name. Some cast to Component just to reach .transform or .gameObject, or to call GetComponentInParent. ctx.Root is used elsewhere as a GameObject or Component, for example ctx.Root.transform and ctx.Root.GetComponentsInChildren, so .name resolves to the same UnityEngine.Object.name member without any cast. The same holds for Transform, Doorway, Tile and the group and slab objects whose GetInstanceID is called.

An upcast on a member access does not change which member is called, and .name is not virtual, so the resulting strings stay exactly as they are. That matters here because ctx.Root.name is built into mesh names like "_LongFanRotor", and the root's name is what keeps each tile's meshes distinctly named. I strip the casts and leave everything else alone. A using alias or a helper would only add indirection.

One spot needs care. A file that writes (Object) may import System, which would make any use of Object in it ambiguous. Removing the cast avoids that ambiguity rather than creating it, but I still need to check the remaining uses of Object in those files. The project has to compile cleanly. A sensible check is that one generated level produces the same mesh names and [Office], [WallPatch] and [LayoutPieces] log lines before and after.